Background music never plays in the client. When the home menu or a battle asks its level's bridge to start or stop a music track, nothing on the client handles the request, so there is no menu loop and no battle music. The client should play the home's menu music and stop it when a battle starts. That music should keep working across level changes, such as going from the home to the World level.

Right now the global component list in this startup configuration registers Ixtarex.VSS.AudioContextComponent among the audio pieces, but no global music manager. The audio utility component hooks the level bridge's sound and audio-state events. It has nothing to hook PlayBgmRequested and StopBgmRequested to, so those requests go nowhere. The music has to outlive a level, which is why I add Ixtarex.Components.Utils.BgmMusicManager as a global component rather than putting it on each level. I also add Ixtarex.VSS.AudioGlobalActorComponent next to it; the manager probably needs a global actor to post events through, but I should check that. The audio component then looks up the global manager when it attaches to a bridge and subscribes to the bridge's music events. It unsubscribes on detach so that a later level's bridge does not pick up stale handlers. The null check keeps startup paths that lack the manager working.

The manager indexes its actions by number, so the Bgm enum values need explicit numbers matching that index, with BgmHomeLoop at 0. A test should play the first battle and then check several things. The home loop should start once the home menu opens, through the "Play_m_bgm_menu" action. It should stop when btnBattle is tapped. The same manager instance should still be present once the World level loads.